Saving or reading a dialog's remembered setting in OptionsLib fails today: every get and save call on the dialog-settings class throws "not implemented", for string, bool and int values alike. Dialogs need to remember their choices per profile. Reads should report whether a value was found and leave the caller's default untouched when it was not. Saves should persist to the profile's settings file at once.

Every GetSetting and SaveSetting overload here throws NotImplementedException, so any dialog that asks for or stores a value fails. The class already holds m_ProfileSettings. That object now reads an XML file organised by section and key, and it offers string, bool and int getters, StoreSettingNoWrite and Serialize. So the simplest fit is to use the dialog name as the section and delegate each call. The System.Windows.Forms using is not needed, so I drop it.

For the string get, ProfileSettings returns null when the key is missing. I turn that into false and assign sValue only when a value exists, so the caller's default survives. The bool and int gets already follow that contract, including the 1/0 form for bools and invariant integer parsing, so I pass them straight through.

For saves, the string overload calls ProfileSettings.SaveSetting, which stores and writes. For bool and int I call StoreSettingNoWrite and then Serialize, which probably converts through the string store. I still need to confirm that typed StoreSettingNoWrite overloads exist and format invariantly. I update the summary to say the file is written.

Tests should pin down:
- A missing key returns false and leaves the passed value unchanged.
- Values round-trip for each type.
- Two dialogs using the same key stay separate.
- A save is visible to a new ProfileSettings loaded from the same file.